In the pachinko stage, all four coin bumper rows spin identically. Each row should turn at the speed it is generated with, so rows alternate direction and each spins at a different rate. This makes the stage read as intended and less monotonous.

Rotator turns its transform around Y by a private serialized _speed each frame. CoinBumpersLine.GenerateBumpers takes a rotationY argument but only passes it into DelayedCreation. The row's own spin therefore never reflects that value, and every row turns at the same prefab default. The simplest fix is to make Rotator's speed a public field and have GenerateBumpers assign _rotator.speed = rotationY before starting the coroutine. I prefer that to adding a setter method or re-instantiating a component. Whatever calls GenerateBumpers probably already supplies per-row values that alternate in sign and differ in size. That still needs a look, since the test depends on it.

In the gameplay test, once the four CoinBumpersLine objects exist, I sort them by local Y and record each row's localEulerAngles.y. After one Host.Step I compute the signed change per row, using Signed to handle wraparound past 360. I then assert that the signs alternate 1, -1, 1, -1 and that the four absolute changes are all distinct.